When a selection buffer is removed, singly or all at once, only its name goes away. The map layer created for it stays behind under the map's layers. Removing a buffer should also remove its layer from the map, so stale layers don't pile up or keep showing.

Today the single-buffer remove drops the name from m_buffers, and RemoveAll clears m_buffers. Both then raise SelectBufferChanged. Neither touches m_map.Layers, so the layer that Create put under the "Work" group remains in the layer tree. The existing comment even admits this. I'll add a private helper that finds "Work" under Layers.Root, looks up the child named after the buffer, and removes it by ID. It tolerates a missing "Work" group or a missing child. The layer collection needs a RemoveLayer(int) that detaches the layer from its parent via the path and drops it from the ID and order tables. GeoLayer needs a RemoveChild.

In RemoveAll I have to walk GetBufferNames() before Clear(), or there are no names left to remove. I'm assuming Create names the layer exactly like the buffer and places it under "Work"; that still needs checking. A test should create two buffers and remove one. It should then check that that buffer's layer is gone from Work and from GetLayer while the other remains. A second test should check that RemoveAll leaves Work with no buffer layers.